The item in the "_02" slot of this animated element shows the wrong game entity. It should always show the entity for the second id passed in. Today it depends on how many earlier "_02" slots passed the count check, so it can show the first entity instead.

Right now the loop over `subElementList` keeps a counter `j`, starting at 0. Each "_02" slot that passes the count check clears the element, looks up `inEntityIds[j]` through `SCGameEntityManager`, fills the item with `FillItemForElement`, and then increments `j`. So the first qualifying slot always takes `inEntityIds[0]`. That is the wrong id for this slot, which should carry the second entity. The counter also ties the chosen id to how many slots got past the check, which is not the mapping I want.

Rather than fiddle with the counter's starting value or the increment rule, I will index `inEntityIds[1]` directly and drop `j` along with its explanatory comment. The null check on the entity stays as it is. One edge case still needs a look: whether every caller passes at least two ids, because index 1 would be out of range otherwise. If several "_02" slots can pass the check, they will now all show the same entity. A test should confirm that the "_02" slot displays the entity behind the second id.